Closing modals in automated play handles the guided-step (FTUE) modal only because the scene builder puts its tap-anywhere button into closeButtons. It is wanted that each modal is dismissed the way a player would do it: its close button, the level up modal's continue button, or a guided step's tap-anywhere button. Both CloseModals and the Player's modal-dismissing loop need this.

Right now CloseModals clicks the first entry of "continueButtons" for a LevelUpModal and the first of "closeButtons" for everything else. The Player loop always clicks the first of "closeButtons". Until now the scene builder put the FTUEModal's fullScreenButton into closeButtons, so that worked. I am changing Scenes.Modal so that both LevelUpModal and FTUEModal get an empty closeButtons array, because a guided step has no real close button. After that, indexing closeButtons[0] on an FTUEModal would throw.

I will move the choice into one public helper, GamePlay.CloseButton. It returns continueButtons[0] for a level up modal, the fullScreenButton field for an FTUEModal, and closeButtons[0] otherwise. CloseModals and the Player loop will both call it, so the two places cannot drift apart. A test should open an FTUEModal and a LevelUpModal, call CloseModals, and check that both close and nothing throws on the now-empty closeButtons.